The add-in utilities read and write the same things in inconsistent ways. ResourceUtils.ReadText names its stream reader with a bare one-letter "o", while the other readers use "sr". The config panels repeat literal registry key names. This should be tidied for readability, with no change in behaviour.

ReadText in ResourceUtils opens a StreamReader over the manifest resource stream named by BasePath + "." + sFile and returns ReadToEnd. A finally block closes the reader if it is not null. The local is called "o", which tells a reader nothing. The IDManager file-reading code already uses "sr" for the same pattern, so I am renaming the local to "sr" to match. The try/finally structure, the null check and the resource lookup stay exactly as they are, so a missing resource still fails the same way and the reader is still closed on every path.

This is one part of a wider cleanup. Elsewhere, literal registry roots and keys like "RHParser" and "TCHandler" give way to the REG_* constants on RHParser and TCHandler, and some redundant temporaries and casts go away. Since nothing functional changes here, existing calls such as reading IDArray.txt should return identical text.